Listing unit contracts fails with a null reference error whenever a unit has a contract but no owner or no resident on record. This affects both the per-user contract listing and the general contract listing. A unit with an empty owners or residents list is a normal state, for example a vacant unit or one whose owner is not yet registered. One such unit currently breaks the whole response. Both listings should return every contract. For a missing owner or resident, the related name, phone and national-code fields should be empty and the ids zero, and the request should not fail.

Both places that build contract rows read the first owner and first resident with `FirstOrDefault()` and then go straight to `.User` or `.UserId`. `FirstOrDefault()` returns null on an empty collection, so the member access right after it throws. This happens in the loop that fills `UnitContractGetUnitContractByUserIdServiceReponseModel.UnitContract`, where full names are built by concatenating `FirstName`, a space and `LastName`. It also happens in the loop that fills `UnitContractGetUnitContractServiceReponseModel.UnitContract`, which copies the first and last name, phone (`UserName`), national code and `UserId` of each party separately. One unit with no resident, or no owner, aborts the whole list.

I plan to make the access after `FirstOrDefault()` null-conditional, so a missing owner or resident yields null for the string fields. `OwnerId` and `ResidentId` take `UserId`, which is probably a non-nullable int, and the model properties are probably ints as well. For those I plan to fall back to 0 with `?? 0` rather than make the properties nullable, since that would change the response shape clients already consume. Another option is to skip contracts whose unit lacks an owner or resident, but that hides real contracts from the list, which is worse than showing empty party fields. The same empty-collection hazard is being handled with `LastOrDefault()` and `?.` in the unit and building services. Keeping the same idiom here makes the codebase consistent.

There are edge cases to be clear about. The `?.` only guards the owner or resident entry itself. If an entry exists but its `User` was not loaded, `.User.FirstName` still throws, so the queries feeding these loops need a look to confirm they include `User` for both collections. In the by-user listing, string concatenation treats null as empty. When a party is missing, `OwnerFullName` or `ResidentFullName` therefore comes out as a single space rather than null or empty. This fix does not change that, and I should note it in case the frontend checks for emptiness. Also, `FirstOrDefault()` is called several times per row. That is harmless on in-memory collections, but the picked entry is "first" only as loaded, so if units have several owners the choice depends on load order.

Nothing else in this file has to change for the fix. The model classes should be checked to confirm that the string properties accept null and that the id properties are ints, so the `?? 0` fallback compiles and matches what callers expect.

Tests should cover these cases. A contract on a unit with no owners and no residents must come back in both listings without an exception, with ids of 0 and null name, phone and national-code fields, and a full name of a single space in the by-user listing. A unit with only an owner, and one with only a resident, should fill one side and leave the other empty. A unit with both parties should return the same values it does today, taken from the first owner and first resident.